Several names in the battle code and nearby screens say something other than what they hold, which makes the logic hard to read and easy to get wrong. The help modal's flag reads as "help is on" even though it reads the stored Tips preference, which the menu treats as tips being hidden. Battle action parameters are called target1 and target2 when the first is the one acting. Loop variables and temporaries carry vague names such as var, temp or town. I want these renamed so each name states what it means, with gameplay left unchanged.

In BattleWindow, the check that decides whether to show help text before the first kill reads helpModal.helpOn, and its comment says help "is not already open". That property actually returns the Tips PlayerPrefs value. MenuModal writes the same key through a property named tipsActive, while its own comment and default treat it as a single stored flag. One key under names that read in opposite directions invites someone to flip a condition by mistake. I'll call it tipsHidden in both HelpModal and MenuModal, including the backing field _tipsHidden, ToggleTips, Open and UpdateTipsText. The key, the default of 0 and every boolean expression stay the same, so the battle condition becomes !helpModal.tipsHidden with the same truth value it has today, and I'll reword its comment to match.

OnAction receives (action, target1, target2) and passes them straight to action.Action. The damage-text check compares target1 to player, which only makes sense if the first argument is the one acting. Naming them actor and target makes that check read correctly. In the slot picker, the foreach variable is named var, which is a contextual keyword and misleading, so it becomes slot. None of these changes touch the range arithmetic. Excluding slot 0 and the empty-list case described in the comment behave as before.

Other files get the same treatment: temp becomes rank in GameOverWindow, modalActive becomes messageActive in GameScreen, and currentScenario becomes lastScenarioID in ScenarioModal. In GameManager, gameOverScreen becomes highScoreScreen, town becomes monsters and tempID becomes templateID. Everything is a local, parameter or private field rename apart from the two public properties, so I'll search the project, including any scene or inspector bindings, for remaining uses of helpOn and tipsActive. A test should confirm the help message still appears with no kills and the Tips pref unset or 0, and is skipped when the pref is 1.